The texture-building code in MainPanel is hard to read and review. It has an unused colour local and cryptic variable names such as `_h` and `finven`. Sprite creation calls are full of redundant `UnityEngine.` prefixes and `(UnityEngine.Texture)` casts. Two lines assign `image.sprite` to itself in a chain, and the asset loader goes through a throwaway `object` variable. I want this tidied so the intent is obvious at a glance. Behaviour must not change at all: same pixel colours, same sprite rectangles, same fade-in, and the same deserialised data.

The panel builds a grid of cells from `info.correctDataChar`. Each cell is coloured one at a time. An unpainted cell gets a grey hint whose value is the 0.299/0.587/0.114 perceived brightness of its target colour, squeezed into 0.5..1. Once the grid is complete, the code applies either `texRender` or `texRenderCompleted`. It builds a sprite from that texture, sizes the Image by `(0.5f + 0.5f * size / 100)`, and fades it in from transparent white with `DOColor`. A separate loader deserialises a `TextureData` from a TextAsset's bytes with `BinaryFormatter`.

Nothing here is functionally broken. The problem is noise. The `Color _null = Color.white` local in the setup code is never read. `_h` holds a brightness value but its name says nothing. `finven` is an Image, and an Image fetched the same way is called `image` a few blocks further down, so the two branches read as if they handle different things. Every `Sprite.Create` call spells out `UnityEngine.Rect` and `UnityEngine.Vector2`. Each also casts a `Texture2D` to `UnityEngine.Texture` just to read `width` and `height`, which are inherited members anyway. Two of these calls sit inside `image.sprite = image.sprite = ...`, which reads like a typo. The loader declares `obj` as null, assigns it, and then casts it.

I want a rename-and-simplify pass that keeps the code identical in meaning. I am not pulling the four near-duplicate sprite-building blocks into a helper. That would be tempting, but it would change the shape of the method and mix a structural change into what should be an easy review. So I rename `_h` to `brightness` and `finven` to `image`, and drop the parentheses around the brightness assignments. I remove the unused colour local. I use unqualified `Rect` and `Vector2` and drop the casts. I collapse the chained sprite assignment to a single one, and return the cast result of `Deserialize` directly.

The unqualified names carry one real risk. If some other `Rect` or `Vector2` type is imported in this file, the short names could become ambiguous or bind to the wrong type. The file already uses bare `Vector2` in the `sizeDelta` lines and bare `Color`, so `UnityEngine` is clearly imported. Still, I should check the using directives for anything else that defines `Rect` before relying on it. Renaming `finven` to `image` is safe because each declaration lives in its own braced branch. Each is scoped separately from the later `Image image` declarations in the `_img` branches. The rename needs to be applied consistently to every use inside those blocks.

One `Sprite.Create` call for `texRenderCompleted` takes its height from `texRender`. This pass keeps that argument exactly as it is, so I am not changing its behaviour here. It deserves its own look, because the two textures come from the same `info.width`/`info.height` setup and are probably the same size, but I have not confirmed that. Nothing outside this class needs to change, since every touched name is a local.

For verification, the project must compile cleanly with no new ambiguity errors. Loading a partially painted picture should give the same grey hint values as before; pure red should still come out at 0.6495. Both the in-progress and completed tiles should still get the same sprite rectangles, sizes and 0.1 s fade from transparent. Loading a stored asset should still yield an equivalent `TextureData`.